The digital timer control does not fit its digits and colons inside its own bounds. When it shows a time such as 12:34:59, the six digits and two colons run off the right edge. The digit height follows the digit width rather than the control's height, so at some sizes the digits are cut off at the bottom or sit far from filling the control. The display should keep every digit and both colons fully visible, with a small margin, and fill the control sensibly at different sizes.

The layout code divides the control width by 5.5 to get a digit width, then subtracts an 8-pixel margin. A third of that width goes to each colon. The digit height is set to twice the digit width, so the control's height plays no part in it. Six digits plus two colons plus the gaps between them need more than 5.5 digit widths, so the last digits spill past the right edge. Tying the height to the width also means a short, wide control gets digits taller than it can hold. I want the divisor to cover six digits, two third-width colons and the gaps, which comes to 7.0. The digit height should then come from half the rect height rather than from the width. A fixed aspect ratio would be simpler, but it cannot adapt to both wide and tall controls.

I will pin this down with a rendering test rather than by checking the numbers. The test hosts a DigitalTimerCtrl on a shown form, sets NumberColor to Lime and Time to 12:34:59, then snapshots it. The colons may be in their off phase at snapshot time, so I fetch the private m_ColonDisplay array by reflection and draw each colon lit with DrawColon and ColonType.Rectangular. Scanning the columns for exact Lime pixels should give eight separate lit groups: six digits and two colons. This proves nothing merged or fell off the edge.

The bounds also need checking. The topmost lit pixel should sit between 4 and a quarter of the height. The bottom should sit between three quarters of the height and 5 pixels above the edge. The rightmost lit column should lie past the middle and at least 5 pixels inside the right edge. I repeat this at 354×70 and at 500×120 so the layout is checked at two shapes. I probably rely on the existing Snapshot helper in this test class.